The conversion helper returns the output path even when the external converter fails or crashes. Callers then pick up a stale or missing file as if it were a success. A failed conversion should be reported as failure, and an error-heavy converter must not hang.

Right now the helper starts the converter with the configured `psi` and reads its standard output line by line, reporting each integer line as progress. When output ends it leaves the `using` block and returns `outputPath` unconditionally. It never checks the exit code, and it never checks whether a file was actually written. A leftover file from an earlier run at `outputPath` makes a crash look like a success. Also, if `psi` redirects standard error (probably, since I plan to read it) and nobody drains it, a chatty converter can fill that pipe and block.

I'll delete `outputPath` before starting, so only a fresh file counts. I'll start an async `ReadToEndAsync` on stderr right after `Start` and keep reading stdout synchronously. Then I'll call `WaitForExit` and return null if the exit code is nonzero or the file is missing. Callers must treat null as failure, and that still needs a look. I'm not changing the cancellation path. Tests should cover a nonzero exit, a zero exit with no file, a stale pre-existing file, and heavy stderr output without deadlock.